Level prefabs built for tests now carry five decoration variants instead of three. The job test that checks each level shows exactly one decoration still looks only at the first three children. It should check every decoration child, so a fourth or fifth active variant isn't missed.

The JobTests assertion runs over every level and uses Assert.Single on Enumerable.Range(0, 3), requiring exactly one of the first three decoration children to be activeSelf. The scene builder in Scenes is going from three decoration objects to five. With the fixed range, a level whose active decoration is Decoration4 or Decoration5 would fail. A level that wrongly activates one of the low three plus one of the high two would pass.

I'll size the range by l.decoration.childCount instead of bumping the literal to 5. That keeps the test tied to the actual hierarchy and matches the identical check I'm writing in RuleTests for recycled floors. The rule the test pins down is that every level, whatever its decoration count, has exactly one active decoration child. The other assertions in this test stay as they are.